When a dropped block lands on the tower, nothing happens. The camera does not settle on the new top, a resident's dialog never appears, and the block keeps its physics so it can be knocked around. A landed block should stay put as a base for the next one. The camera should follow it, and its dialog should show if it has a character.

Right now collisionHandler has no collision callback, so the coroutines it defines never start. cameraSetter, delayDialog and deleteCollider are all unused. deleteCollider also only waits 0.12 seconds and then does nothing. I want OnCollisionEnter2D to fire when the block lands. It should kick off cameraSetter, kick off delayDialog only when the block's baseBlockClass has hasCharacter set, and start deleteCollider. After its wait, deleteCollider should destroy the Rigidbody2D, the BoxCollider2D and this handler, so the block becomes static and the next block lands on it.

Because the handler destroys itself after 0.12 seconds, any coroutine started on it would die with it. So I start cameraSetter and delayDialog on towerBuildervar, the builder found in Start, so they outlive the handler. deleteCollider can run on the handler itself, since destroying the handler is its last step. One edge case is that the block may touch more than one collider before cleanup. If so, OnCollisionEnter2D fires again and starts the coroutines twice. That probably needs a look. A test should check that after landing the block has no rigidbody, collider or handler, and that the dialog appears only for blocks with a character.